When the settings carry an app state, any request body that already has its own header gets that header replaced by a fresh one. This loses the auth and app state the caller put there. A body's existing header should be left as it is, and a header should only be created when none exists.

Right now RequestRequiresHeader returns true in two cases: the body has no header and a client id exists, or Settings.AppState is non-null. The second case ignores body.Header entirely. So with an app state configured, CreateHeaderIfRequired always assigns a new MasRequestHeader and discards whatever header the caller built. The comment even describes that overwrite as intended, but it loses auth data. I'll make a null body.Header the gate for both reasons. A header is created only if none exists and either a client id or an app state is present. I'm keeping the overwrite path out rather than merging fields into the existing header, because the body's own header should win as-is.

Both comments need rewriting to match. Whatever later fills the header with the app state probably assumed a fresh header. I still need to check whether it writes into a caller-supplied header too, or skips it. Tests should pin down three things. A body with an existing header keeps the same instance and contents when AppState is set. A body with no header and only an app state (no client id) still gets one. A body with neither gets none.